The print-layout list form is harder to read than it should be. Its local variable names are vague or misleading: the JSON loop variable is called `key` even though it holds a whole Key/Value entry, and an XML reader is just `reader2`. The token check's result is also stored in a throwaway `f`. Please tidy these names so the code says what it means, with no change in behaviour.

In the form's constructor, tabledata is parsed as a JSON array of Key/Value objects. The loop variable is named `key`, but it is a full entry. That is why the code reads `key.Value<string>("Key")`, which is confusing. Renaming it to `entry` makes the lookup of "Key" and "Value" read naturally. In Bindata, `reader` is a StringReader over rdlcstyle and `reader2` wraps it as an XmlTextReader for DataTable.ReadXml. Calling the second one `xmlReader` tells the two apart by type and role. In the token-check method, `f` is used once, only to compare against 0, so I can inline `new BLLBarCode().CheckUserByToken(this.CurrentFrmArgs) == 0` straight into the if. The call still runs exactly once.

This is a rename cleanup, plus inlining `f`, done in step with similar renames in related files such as rentid to ownertype and dt1 to users. I am deliberately leaving the existing behaviour alone. A null rdlcstyle still throws in StringReader before the grid loads, as the comment says, and the switch still keeps only "rdlcstyle". No public names change, so no callers or designer files need touching. A test should pin down that a tabledata array holding an rdlcstyle entry still sets rdlcstyle. It should also check that a token check returning 0 still closes the form with the same message.